The `Execute` method of this TCP server command is hard to read because of its local names. The parsed parameter object is called `qmdParams`, which looks like a typo of "cmd". The repository GUID read from the database is called `clientGUID`, but it is the server's current GUID, and it gets compared against the GUID the client sent. I want these locals to have names that say what they hold, in line with the naming cleanup going on across the other command classes. Behaviour, responses and exceptions must stay exactly as they are.

Right now `Execute` parses `AParams` into a `CmdParams` held in `qmdParams` and throws `EGtInvalidParams` when parsing fails. It opens the calendar connection, reads `db.GetRepoGUID()` into `clientGUID`, begins a transaction, and throws `EGtInvalidRepoGUID(qmdParams.RepoGUID, clientGUID)` when the two GUIDs differ. After that it checks the campaign status and the original axes values, the `Diff` flag, whether there is a new questionnaire, and whether a questionnaire is closed. It finishes by returning a blob, either as base64 or as XML depending on `IsNewWay`.

The problem is only in the names. `qmdParams` reads like a slip of the keyboard. `clientGUID` points the wrong way: the value comes from the database, and the client's value is `qmdParams.RepoGUID`. Anyone who reads the mismatch check can easily mix up which side is which. That matters most for the argument order passed to `EGtInvalidRepoGUID`.

I'll rename `qmdParams` to `cmdParams`. That matches the name the parse helpers in sibling commands are being moved to. I'll rename `clientGUID` to `currentGUID`, which says it is the repository's present GUID and sets it apart from the one in the request. I considered `serverGUID` or `dbGUID`. "Current" fits better with how the exception pairs the expected value against the actual one. I won't reorder the arguments or touch any of the logic. This is a pure rename, so every use must be updated consistently: the status check, `GetOrigValues`, both `IsQstClosed` calls, `HasNewQst`, the fallback `newQId = cmdParams.QId`, and the `IsNewWay` branch.

There are no new edge cases, because control flow is unchanged. I only need to check that no other local in `Execute` is already called `cmdParams` or `currentGUID`, since a clash would fail to compile. The `out orig` reuse in the `GetQstEnvoyeBlob` call stays as it is. Related files get the same kind of renaming: `params1`, `result1`/`result2`, `lGeneratorQuery` and `min` all become descriptive names. The comment on the user-publications command now talks about rights filtering. Those are separate edits.

Since nothing should change in behaviour, existing tests for this command should pass untouched. If I add a test, it should pin down that a mismatched repository GUID still raises `EGtInvalidRepoGUID` with the client's GUID first and the current one second. It should also cover the early returns for a deleted campaign, a closed campaign, a non-diff closed questionnaire, and the new-questionnaire response in both encodings.